The schema version enum `OcxSchemaVersion` has collected many names for its members. `XmlSchema`, `OcxSchema310`, `OcxSchema300`, `Version100`, `V1`, `StandardEditionV1`, `OCX2`, `Version4` and `V310` are all used in the import, reader and export code. It is hard to tell which name means which schema edition. A check for "3.2.0" that reads `XmlSchema` does not say what it compares against.

Callers should use one short, consistent set of version names that match the schema editions. Every reader, importer, validator and exporter should read the same way, and import behaviour should stay unchanged.

In `SchemaReader`, the constructor picks the XML reader factory when any of three things holds. Either `ImportOptions.UseXmlReader` is set, or the detected version is `OcxSchemaVersion.XmlSchema`, or the passed options ask for it. Otherwise a switch builds `OcxSchemaReaderFactory310` for `OcxSchema310`, `OcxSchemaReaderFactory300` for `OcxSchema300`, and falls back to `OcxSchemaReaderFactory287`. `ReadVessel` and `ReadEquipments` branch on the same names. The logic is fine. The trouble is that nothing in the name `XmlSchema` says "3.2.0". Only the importer's warning text, "Generating SI input for schema 3.2.0 is not implemented", links that member to the 3.2.0 edition.

Across the XML readers the same spread shows up. `XmlVector3DReader` compares against `Version100`. `XmlPoint3DReader`, `XmlPolyLine3DReader` and `XmlSurfaceReader` use `V1`. The design-view and control-point readers use `StandardEditionV1`, and the occurrence-group reader uses `OCX2`. The exporter sets `V310`, and the surface reference reader asks `IsLargerOrEqualTo(Version4)`. I want one scheme, so I'm renaming these members and not adding yet more aliases. Keeping the old names as `[Obsolete]` aliases would let old and new names live side by side for a while, and that is exactly the confusion I'm removing. A clean rename makes the compiler find every use.

The mapping I'm applying is `XmlSchema` to `V32`, `OcxSchema310` and `V310` to `V31`, and `OcxSchema300` to `V3`. `Version100`, `V1`, `StandardEditionV1` and `OCX2` all go to `V2`, and the `Version4` check becomes `V32`. Two of these need care because they use ordered comparison. The occurrence-group check and the point-on-surface check go through `IsLargerOrEqualTo`, so the relative order of the renamed members must still make those checks fire for the same files as before. I'll confirm the enum's underlying values and `IsLargerOrEqualTo` before relying on that. The exporter writes `OcxConceptModel.OcxConceptModel.Enums.OcxSchemaVersion.V31`, which probably is the same enum, but I'll check it resolves. Some comments still mention "XmlSchema", "version 1" or "version 4". They are probably worth a look so they don't contradict the new names.

Other files must follow. `OcxImporter` has the same factory switch and a model-stripper switch over `OcxModelStripper310`, `300` and `287`. It also has the SI-input guard and the validator selection, which routes `V32` to `OcxImportXmlReaderValidator` and the others to the versioned validators. The version detection that maps a file's schema attribute to the enum has to use the new members too, or files would silently fall into the 287 default. The enum definition itself changes alongside.

Tests should pin the routing rather than the names. A 3.2.0 file must take the XML reader and XML validator path even with `UseXmlReader` off. A 3.1.0 file must get `OcxSchemaReaderFactory310` and the 3.1.0 vessel and equipment readers, and a 3.0.0 file the 300 ones. An unknown or older version must still reach `OcxSchemaReaderFactory287`. For the XML readers, a test should check that a `V2` document reads points through `ocx:X` children and the vessel reference through `ocx:RootRef`. Exported documents should also carry the 3.1 version.